In the culvert preview drawings, the extra thickness of the bottom slab at mid-span is off scale. It is added to the outline as raw pixels, while every other dimension is converted from inches at the drawing scale. The floor dip should come out in proportion to the rest of the section so previews match the entered geometry.

In this drawing routine, the inner cell outline's bottom edge runs in two halves from the right bottom haunch to the centre and on to the left. X offsets are scaled as fScale*(ClearSpan/2 - BottomHaunchX/12), which converts haunch inches to feet and then to pixels. The Y offsets at pts2[7] and pts2[8] instead add and subtract (int)AddedThicknessForBottomSlab directly, with no /12 and no fScale. A value in inches therefore shows up as that many pixels, whatever the zoom. The fix is to use fScale*(AddedThicknessForBottomSlab/12) and cast after scaling, matching how BottomHaunchX is handled. Casting before scaling would truncate fractional inches.

The same raw-pixel offset appears in the other preview renderers and needs the same fix in each. Three of them differ in sign from this one, where pts2[7] goes down and pts2[8] comes back up. I am leaving those signs as they are. A test should set a nonzero AddedThicknessForBottomSlab at two different scales and check that the centre vertex moves by scale×thickness/12 pixels. A zero value should give an unchanged outline.